The content-loading tests check more than they should. One test draws the knight and asserts an exact diffuse colour on its skinned effect's first directional light. The loading test also insists that a cookbook asset is present. Both tie the suite to incidental rendering and asset details rather than to loading and gameplay, so they break for reasons that don't matter. The suite should check only what matters here.

Right now the loading test waits for the screens to load. It asserts the models and levels are loaded, then separately asserts that screens.models.cookBook is not null before loading the remaining levels. KnightDrawsThroughTheSkinnedEffect updates level3's knight and calls DrawKnight. It then casts the first effect of knightModel's first mesh to SkinnedEffect and compares DirectionalLight0.DiffuseColor to a fixed vector. That checks a lighting constant, and it depends on the pipeline producing SkinnedEffect for the knight mesh. Neither of these is about loading, so I'm dropping that test and the cookBook assertion instead of updating them.

Nothing in this file needs System.Threading, so that using goes too. The Vector3 and GameTime uses in that test go with it. Microsoft.Xna.Framework probably still covers whatever else remains. The other loading assertions stay as they are: modelsLoaded, isLoaded3, isLoaded1, and each level's loadContent followed by reset. I'll check that nothing else in the suite relies on cookBook being asserted here, and then run the rest of the suite to confirm it still builds.